The scan-browser message converters hand the SDK close-screen, job-status, get-screen, start-job and receipt-state parameters, and today they use the copies of these types that live in the scan sequence library. Those same parameter types are wanted from the general browser sequence library, so that callers written against the general browser interface get and give the same types across every message version. Today they would have to convert between two look-alike classes.

Right now the V4_6 close-screen converter's ToRptSdkIF returns an IFSDKSequenceScan.RptNotifyCloseScreenNS.RptNotifyCloseScreen and builds that same type before calling CopyValue.CopyTo with false for the device-to-SDK direction. The reference table maps ApplicationRegistration, DeviceInformation, User and CloseInfo by name. What needs to change is the type's home, not the copying. So I'll point both the return type and the constructed output at DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF.RptNotifyCloseScreenNS.RptNotifyCloseScreen and leave the table untouched. I'll spell out the full namespace rather than adding an alias like IFSDKSequenceScan, because that alias keeps serving the scan-specific types elsewhere in the file. Redefining it would quietly move things that should stay put.

CopyTo matches by the "RptNotifyCloseScreen.X" strings, so the general browser class probably needs the same member names. That still needs a check, or fields will be dropped at runtime with no compile error. The same retargeting has to happen in the V4_7, V4_9, V4_10 and V4_12 close-screen converters, and in the V4_6 job-status, get-screen, start-job and receipt-state converters. Anything that consumes these return values also needs a look. A test should feed a DevRptExtNotifyCloseScreen through each version's converter and assert that the general browser type comes back with User, CloseInfo and the other mapped fields filled in.